Code that reads from the shared client store reaches it through several accessors with different names: useShareStore, useStoreManager, GetStoreManager, and some unclear ones. Locale lookup likewise goes through pickI18nStore, usei18n, useLocale and others. This inconsistency makes the code hard to follow and easy to misuse. Every caller should reach the share store and the I18n value through one clearly named pair of accessors.

In this render function the i18n value comes from ShareStore.pickI18nStore(Hooks.useShareStore(hook)). The selectedPartIds cell is built separately through Hooks.useStoreManager(hook), cast to IStoreManager, under the key "part-SelectedPartIds". Another file reaches a store for the same key through GetStoreManager. Their comments say that selection is shared only through the key, so every caller must end up at the same store instance. The many aliases hide whether that is true. I'll route everything through Hooks.GetShareStore and ShareStore.GetI18n. I'll use them in the same way across all the related components, not rename them one at a time.

The behaviour should not change. The i18n value is still read once, autoSelect still defaults to true, and the lazy subscription is still registered through AddDispose. I still need to check that the old accessors really returned the same store, because otherwise merging them could change which cells share state. A test should confirm that a selection toggled in the part list shows up in this dialog through the shared key. Further files still need the same rename.